The contract client code is hard to read because of opaque local names and clumsy control flow. The generic request method keeps the serialized JSON body in a variable called `str`. It also declares a result variable, assigns it inside a `using` block and returns it afterwards. The service clients build their request parameters in locals called `nameValueCollections`. I want these read as plainly as the rest of the codebase, with names that say what they hold and a direct return. This is a readability cleanup only. Request bodies, signatures, URLs, headers and results must stay exactly as they are.

The generic request method serializes `requestData` with `JsonConvert.SerializeObject` into `str`. It uses that text in three places: as input to `ContractHelper.GetSignature`, in the `IsNullOrWhiteSpace` test that picks the POST path, and as the UTF-8 bytes written to the request stream. The name says nothing about the value's role, so I will rename it `requestContent`. Every use reads the same variable, so behaviour cannot change. The signature still covers the same method name and the same JSON text, and the POST decision still rests on that text.

The response handling first casts `GetResponse()` into `response`, then declares `TResult tResult`, assigns it inside `using (response)`, and returns it after the block. I will move the declaration into the `using` statement and return the deserialized value from inside the block. Returning from inside `using` still disposes the response. The only difference is that `GetResponse()` now runs inside the `using` statement rather than before it. If it throws, which a non-success status does as a WebException, there is no response to dispose in either form, so nothing changes for callers. I am deliberately leaving the `ServicePointManager.SecurityProtocol` assignment and the gzip Accept-Encoding header alone, since this is not the place to change how they work.

The other service clients get the same treatment: `nameValueCollections` becomes `parameters` wherever a `NameValueCollection` is built and passed to `ContractHelper.ExecMethod`. The keys, the values and the trailing 1 or 2 argument stay as they are. Alongside that, one `PartyKinds == 0` check reads better as a comparison against `ThirdPartyKinds.Unknown`. That is only equivalent if Unknown's underlying value is 0, which I still need to confirm in the enum. Tests should pin down that the serialized body and the computed signature are unchanged for a sample request, and that a deserialized result still comes back from a successful response.